The Tkls service control gets its device through an unclearly named member (`fzr`), while other device holders expose it under different names. Every control should read the current device from any holder in one consistent way, so that any holder type works and the code stays readable.

Right now the control starts an `OnStateRunner` by setting `runner.Device = Device?.fzr`. `WaitForAutoTaringAsync` reads its `ITklsDevice` the same way. If the result is null, either because no holder is set or because the holder has no device, both paths call `cds` with `Resources.StatusMessageSensorUnavailable`. The trouble is that `fzr` is an unclear name. The holder classes also disagree: `DeviceSource` exposes `Device`, `DeviceContext` exposes `TklsDevice`, and the Tkam and Tkar providers each use their own name. So code written against `DeviceHolder<ITklsDevice>` cannot reach the device in one way.

I am giving `DeviceHolder<T>` an abstract `Device` property, and each holder overrides it. This control then reads `Device?.Device`. I keep the existing null checks and error messages exactly as they are. I prefer this to casting to each concrete holder type, which would tie the control to particular holders. Other users also need updating: the firmware panel, `TklsSensor`, the Tkam zeroing handler and the configuration tab. A test should show two things. A `DeviceContext` whose provider holds a device that is not an `ITklsDevice` should lead to the "sensor unavailable" error. A `DeviceSource` should hand its device to the runner.